The step-path test looks up each step's stored DLL path with a separate query, splicing the step name into the SQL text and calling ToString on whatever comes back. It should read the step definitions once and check the path stored for each named step.

Right now, after `oDesign.updateStepPaths("/srv/steps")` succeeds, the test runs one `GetScalarValue` query per step name. Each query is built by concatenating the name into a WHERE clause, and the result is converted with `.ToString()`. If a step row is missing, the scalar result is probably null. The test would then throw a null reference inside the Select lambda instead of failing the assertion. The test also hand-builds SQL for every name it checks.

I'll fetch `stepName, stepDLLPath` from `deStepDefs` in one `GetDataTable` call. Then I'll pick each step's row with the existing `wf.rows(oPaths, "STEPNAME", s)` helper and read `STEPDLLPATH`. The upper-case column keys probably match how that helper and the data layer expose column names; I still need to confirm this. The expected values stay the same: "/srv/steps" for start and "/srv/steps/welraLia.valtaLio.dll" for task. The cell values are now compared as objects rather than strings. A missing step would probably surface as an index error on `[0]`, which is still not a clean assertion failure. Nothing outside this test needs to change.